The FTP client machine cannot reach files on our own FTP server. That server only accepts paths written like "dir\sub\", but the machine rewrites every backslash in the configured file path to "/" and drops the trailing separator. Reading, putting and deleting files should work when the path is given in the server's own form. Paths with "/" or with no folder at all should keep working as they do now.

Right now the constructor turns `mach.conn.filein` into forward slashes and splits it at the last "/". It keeps `dir` without that separator and later rebuilds each path with a folder as `dir + "/" + fileKey`. `FTPclient` also normalises its session path to "/" and trims the trailing one. So a "\dir\in\" path never reaches the server as written. I'll keep the path exactly as given. I'll split at the last "/" or "\" using `LastIndexOfAny`, and keep that separator at the end of `dir`, so reading becomes plain `dir + fileKey`. When there is no separator, `dir` stays empty and the bare name still resolves in the user's login folder. A mixed path splits at whichever separator comes last.

In `FTPclient` the session path must also stay untouched. `pathOf` should then append the name directly when the path already ends in a separator, and add "/" only otherwise. I'm also dropping the forced `setPassive(true)` here, so the client's own mode applies. For active transfers the PORT address has to be reachable, so the client should pick the local address on the route to the server, which is 127.0.0.1 on loopback. A test should start our server on loopback with a backslash folder and read a two-line file row by row up to EOF. It should then put a file, check its CRLF content, and delete it.